A text-in-rectangle entity, as the host's Draw > Text makes it, does not reliably draw its text inside its own rectangle. When it is moved, by a Move call or by dragging while selected, only the text's reference point shifts and the rectangle stays behind. Copies made by Clone depend on a generic state copy, so they may not get their own text box. The text should draw inside its rectangle and stay hidden while it is being edited in place. It should move as one piece, and a copy should be fully independent of the original.

Right now Clone creates a default cGrEntTextInRect and relies on xApp.CloneObject to copy state into it. I can't count on that giving the copy its own myTxt or the flags it needs. Move and the selected branch of OnMouseMove both call myTxt.RefPoint.Move. That shifts only the anchor and not the text box's rectangle, so text and rectangle drift apart. The class doesn't override Draw2D either. For the text to appear inside the rectangle, the text box should probably draw itself.

The related classes are moving from CloneObject to copy constructors. cGraphicEntity now duplicates its collections, and cGrEntRectangle, cGrEntCircleInRect and cGrEntLine copy their own fields. I'll follow the same pattern. I'll add a copy constructor that chains to the base, takes myTxt.Duplicate, and copies myShowRect, myShowTB and myRotatble, and have Clone call it. For drawing, I'll override Draw2D to call myTxt.Draw2D only when myShowTB is set. That way the text vanishes while the viewer's TextBox edits it in place. This override replaces whatever the base Draw2D drew for this class, so I need to check that nothing the base drew is still wanted here. In both Move and OnMouseMove I'll call myTxt.Move with the delta so the rectangle and reference point travel together. Move still calls MyBase.Move afterwards. I also need to confirm that cTextBox.Move copes with a box that has no rectangle.

A test should build the entity with a rectangle and some text, draw it to a bitmap, and check two things: some ink lands in the rectangle's area, and all ink lies there. Worth adding later: a clone that moves leaves the original untouched, and after a Move the rectangle and anchor keep the same offset.